Each of the console test classes (reporting, dashboard, config, sysconfig) builds its own throwaway install folder. Each one finds the repo root by walking up to defaultconfig/SMTPConfig.xml, copies defaultconfig/, creates an empty bin/, points the install registry value at the folder, and later restores the value and deletes the folder. That same block of code is copied into every fixture. A fix to any part of it has to be made four times, and the copies can drift apart. I want one shared setup and teardown that every fixture uses, with the same behaviour the tests rely on now.

Right now ReportingTests does all of this in its constructor. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds defaultconfig/SMTPConfig.xml, makes a "reportingtests-" GUID folder under the temp path, copies the defaultconfig files into it, and adds an empty bin/. It then saves the old ServiceData.InstallValue under ServiceData.InstallKey in HKLM and overwrites it with the new folder. Dispose reverses this: it deletes the value if there was none before or puts the old one back, then removes the folder. DashboardTests, ConfigTests and SysConfigTests carry the same block, word for word apart from the folder prefix.

I'll move that logic into a small sealed, disposable TestInstall class. It owns the folder, the saved registry value, and the root search. I'll make the root a static that is computed once, since other tests will probably need the repository root as well. Each fixture keeps its m_install string, now set from m_testInstall.Folder, so the test bodies that use m_install stay unchanged. Each Dispose calls m_testInstall.Dispose() after disposing any timers and host of its own, the same order as before. The folders will all share a "console-tests-" prefix. That is fine because the GUID still keeps them unique, and nothing should depend on the prefix, though I'll check for that. Once this is done, ReportingTests no longer needs Microsoft.Win32. SysConfigTests no longer needs ServiceStubs either.

One edge case is a restore value of null. That has to delete the value instead of writing null, just as before. Another is that the root search still throws, rather than stopping cleanly, once it walks past the top of the drive if SMTPConfig.xml is never found, which is unchanged behaviour. Because the shared state is the registry, the assembly-level DisableTestParallelization should stay in place. To check the refactor, I'll run the existing fixtures. A new install folder should be created and deleted for each test, and the registry value should come back to its prior state afterward.